The pick stock page's code-behind carries leftovers. Its constructor loads app settings that nothing uses. Its OnDisappearing opens a local database context every time the page goes away and then does nothing with it. The file also has usings it no longer needs. The page should be built and wired in one place only, and leaving it should not touch the database for no reason.

Right now the PickStockPage file defines a constructor that calls InitializeComponent, builds an AppSettings from Services.Settings and never reads it, then sets the view model as BindingContext. It also has BarCodeEntry_Unfocused, which refocuses the scanner entry unless vm.IsAnyPopupOpen. OnDisappearing calls ConnectionHelper.CreateDb for ValvatecLocalDbContext with the serial number and then drops the result, so every time the user leaves the page a context is created, never used and never disposed. The page is a partial class whose layout is built in code, and its templates live in another part. The constructor and the refocus handler probably belong next to that code-built layout rather than here.

I will delete the constructor, the unfocused handler and OnDisappearing from this file, and drop the usings for Valvatec.Core.Models, AlvoTia.DB and EntityFrameworkCore that only they needed. Before that I have to confirm that another part of PickStockPage still defines a constructor taking PickStockViewModel, because dependency injection needs one. I also have to confirm that whatever subscribes BarCodeEntry.Unfocused still finds a handler that keeps the popup check. Otherwise the build breaks, or the scanner entry steals focus from the quantity popup. A test should show that the page still resolves with its view model, that the entry refocuses when no popup is open, and that it does not refocus while a popup is open.